Several printer-version classes in the Funciones_Versiones_TJX namespace contain small methods that store a result in a local variable only to return it on the next line. Examples are the methods that open or close the machine connection, the version cast after a query, and the stubbed comprobarPesoFormatC. This clutter makes the code harder to read and draws analyzer warnings. The wanted outcome is cleaner methods with exactly the same behaviour.

In this file, AbrirMaquina and AbrirMaquinaProtocolo build a StringBuilder from the IP and pass it to API_Funciones_TIJ.LinkMasterHR_Open, with port 0 or 9900. CerrarMaquina calls LinkMasterHR_Close. The version query, after a non-timeout reply, calls Cast_Version on answerPrinter. comprobarPesoFormatC always yields 0. Each of these assigns the value to a local such as status, version or resultado and then returns that local. The local adds nothing: it is never inspected, logged or changed, so returning the expression directly reads better and keeps the same semantics. This is the usual "inline temporary variable" cleanup.

I keep the StringBuilder construction and the named puerto variable in AbrirMaquinaProtocolo. Those carry meaning or are required by the P/Invoke signature, and changing them would go beyond this refactor. The timeout branches and their else paths stay as they are. The sibling version classes have the same patterns, including EnviarFicheroRutasCompletas wrappers, GET_ID under a lock, and the character-tracking estimate inside a try. I apply the same edit there so the classes stay consistent. Returning from inside the lock or try is equivalent to the old code. No behaviour changes, so existing tests should pass unchanged. At most, a test could pin down that comprobarPesoFormatC still returns 0.